The harness that prints the game's visible state leaves out the preload screen that sits over the first scene. When it is up, the printed state does not show what the player actually sees: which background, where and how large it is drawn, the loading text, or the spinner's turn. The output should report each preload screen present, with its background texture's name and size, where it is drawn and at what size, and, while they exist, its text and how far the spinner has turned. That way runs can check the start-up screen and see that it goes away.

Show() now prints the scene, the money, the family, the weather, the camera and the sound, then the panels and OnGUI. Nothing reports a PreloadScreen, even though the shared objects now build one that persists across loads. It is a DontDestroyOnLoad object holding a GUITexture background, a "Loading..." label and a SpinnySprite. A state dump that skips it gives a false picture of the first scene and of the moment the next level loads, when the screen is meant to hide itself.

I'll add a line after the camera line for each PreloadScreen found with Object.FindObjectsOfType, so zero or several show up honestly. A helper, Preload, builds the text. It takes the background from GetComponentInChildren<GUITexture> and prints the texture's name and width by height, plus the pixelInset's position and size, since the point of the screen is the background fitted to the screen. The SpriteText and SpinnySprite are looked up the same way. Each is printed only if it is not null: the text's Text, and the spinner's z angle rounded to whole degrees so the output is stable.

One edge case: the background and its texture are dereferenced without a null check. That holds as long as the shared objects always give the screen a textured GUITexture. Because I look up components rather than reading PreloadScreen's own fields, the odd "backgound" field name does not matter here. I'll also extend the comment above Show() to name the preload screen. A test should pin the line on the first scene (texture name, 960x640, the inset, "Loading...", the spinner angle) and check what it shows after the level changes.